When a lesson plan lists several lesson files and a trainer finishes one, the next file does not open at its own saved progress. It reuses the chapter the first file was resumed at. Resuming partway through one lesson can therefore skip or misplace chapters in the next. Each following lesson should start at the chapter saved for it, as it does when opened from the menu.

In GMscript's trainerDone case, the code loads xmlFiles[xmlFileIndex+1] and calls parse_file_and_run with xml_start_chap, and only then increments xmlFileIndex. xml_start_chap still holds the chapter the current file was resumed at. So a user who resumed Unit1 at chapter 1 starts Unit2 at chapter 1 as well, even though Unit2 has nothing saved. I will advance the index first. Then, outside Config.TryGame, I will reload xml_start_chap from Config.serial.get_level().xmlFiles[xmlFileIndex].chapterIndex before parsing. That mirrors how the start chapter is probably chosen when a lesson is first opened. Try mode keeps its existing value.

The test builds a lesson with two copies of a chapter that has an options block and a Trainer. It plays the first chapter so that progress is saved at 1, leaves through the menu, resumes, and finishes the trainer's hand. It waits until Gm.getParser() changes and then asserts that the first action queued is the first child of the new parser's first chapter. That shows Unit2 starts at its own chapter 0 rather than the carried-over 1.